The geometry utilities that area loads and footings depend on still sit in the catch-all Mod_Math module. Their callers should use a dedicated geometry helper module instead. Area-load perimeter and area calculations must return exactly the same results as before.

Right now the area-load code sends all of its geometry work to Mod_Math. GetPerimeterPTS takes the partial-load outline, shifts it to the footing position with Move_Coordinates, and then rotates it about that position with Rotate_CoordinatesMult, using Mod_Math.RAD(F.THETA). The area function then passes the points to Region_Area. The footing and stress modules make the same kind of calls. I'm switching them all to GeometryHelpers in one pass, so no caller is left mixing the old and new homes. The degree-to-radian conversion is now called ToRadians instead of RAD, and that name change has to reach every caller. The footing code still calls GeometryHelpers.DEG unchanged.

The call order stays exactly as it is: move first, then rotate about (F.x, F.y), with THETA in degrees converted before rotating. Swapping the order would rotate about the global origin. A test should pin down that the area and perimeter points of a rotated partial load are the same as before. It should also check the THETA = 0 and full-area paths. I still need to check for any remaining Mod_Math.RAD callers elsewhere.